The reporting code in this form answers "is this output option turned on?" in two separate ways. The summary report, the student report and card, the analysis report and the student-answers export all go through their own private helper, which compares the setting in TestOutputSettings to the string "True". Elsewhere in the class the same question is answered through ShowSetting. Two helpers for one question can drift apart, so an option could look on in one place and off in another. Every report and export should read these flags the same way, with no change to their output.

Right now the class has a private method, ReportSetting(string column), that returns true only when TestOutputSettings[column], taken as a string, equals "True". Any value that is not a string, is null, or is spelled differently reads as false. The print summary, the per-student report (both the card variant and the plain one), the analysis printout and the student-answers export all pass their show/hide flags through ReportSetting. The student report also uses it to decide whether to build a PrintStudentCardReport or take the other path. The class already has ShowSetting for the same purpose. That is the duplication I want to remove.

The problem is not a crash. It is two predicates over one settings table. If ShowSetting parses or compares the value differently from ReportSetting, for example by treating a boolean, a different casing, or a missing key another way, then the options screen and the printed reports could disagree about the same checkbox. Before anything else I need to read ShowSetting's body and confirm what it returns for the values TestOutputSettings actually holds. If it handles a superset of ReportSetting's cases, that is fine. If it is stricter somewhere, I need to know before rerouting every report through it.

The cleanest fix is to delete ReportSetting and call ShowSetting at every site. I could make ReportSetting a thin wrapper over ShowSetting instead, but that keeps two names for one idea and invites someone to "fix" one of them later. I could also inline the string comparison, but that spreads the rule across dozens of arguments. A single helper keeps the rule in one place.

The change is mechanical but wide. Each constructor call takes a long run of positional bools, so I have to keep the column names and their order exactly as they are: StudentID, StudentName, TotalScoreMaxPoints and so on for the summary, and the longer list with CorrectAnswers, PrintToDefault and PrintToCard for the student report. One transposed name would silently swap two report sections. The card-versus-standard branch on PrintToCard also switches to ShowSetting, and it has to agree with the PrintToCard argument passed into the same arguments array. The two string-valued reads, TriesBeforeShowWrong and TriesBeforeShowKey via ToString(), and the OtherDelimiter lookup are not yes/no flags, so they stay as direct TestOutputSettings reads. Since no other file changes, I should search the project to make sure nothing else still refers to ReportSetting. It was private, so a leftover reference would probably be a compile error in this class rather than a silent problem.

For edge cases, I want to think about a column that is missing from TestOutputSettings or holds a non-string value. Under the old helper those quietly came out false. Whatever ShowSetting does there becomes the behavior for every report, so that outcome needs checking, particularly for less common columns such as StudentAttempts, FreqDistChart and ItemAnalysis.

A test should fill TestOutputSettings with a known mix of "True", "False" and missing entries. It should then check that each report receives the same flags it received before, and that PrintToCard alone decides whether the card report is built. It should also confirm that the export's column selection is unchanged for those same settings.